In the servant equipment item view, the star and strength levels of received servant equipment are force-cast to int before they reach the item head component, both when a new item object is created and when an existing head is refreshed. The casts add noise and may truncate or mask type mismatches. The levels should be passed in their native type so the display stays correct.

Right now, when a servant equipment slot has data, the view either builds a new item object through UICommonItemHeadComponent.CreateItemGameObject or reuses the existing headComponent and calls SetData. In both places StarLevel and StrengthLevel from receiveDataServantEquip go through an explicit (int) cast. The casts are probably there because the head component once took int while these fields used a different numeric type. If one side has since changed so the types match or convert implicitly, the casts are redundant and could hide a narrowing conversion. I'm assuming the parameter types now accept the fields directly, and I still need to check the signatures to confirm that.

The fix is just to drop the casts at both call sites and leave every other argument and the surrounding setup alone, including SetActive, the scale and the position reset. I'm not adding a conversion helper, because the compiler should accept the direct pass. If it doesn't, that tells me the signatures weren't updated. A test should confirm that both the creation path and the refresh path show the same star and strength values as the received equipment data, including zero and high levels.